Asking for gallery piece counts with no floor specified currently returns only the first floor's numbers, so a building with floors 0 and 1 under-reports both collected and total pieces. A null floor should instead give the counts summed across every floor, for both the collected and total queries, so that overall progress figures are correct.

Right now GetCollectedPiecesCount and GetTotalPiecesCount both pick a controller with FirstOrDefault over _playerGalleryPicturesControllers, using a predicate that is true for every controller when floor has no value. So a null floor resolves to whichever controller comes first, and only that floor's count is returned. The doc comments even describe this as the behaviour. Anyone asking for an overall total gets floor 0's numbers only.

The smallest fix keeps the existing lookup and the null check as they are. Inside the non-null branch, I return the matched controller's count when floor has a value. When floor is null, I return a Sum over all controllers, passing the same room argument to each. I could rewrite the predicate or drop FirstOrDefault for the null case. That would change more code for no real gain, because the null check already tells me there is at least one controller to sum.

Some edge cases: an empty list still returns 0, and a null room is passed through unchanged for each floor to interpret. The doc comments on both methods need to describe the summing.

A test should cover two floors with different collected and total counts. It should check that a null floor returns the sums, and that a specific floor still returns only that floor's count. Callers that depended on the old first-floor result probably need a look.